Our PDF report code across the reporting modules passes bare integers (0 and 1) as the font style argument to FontFactory.GetFont. Anyone reading it has to know iTextSharp's internal encoding to tell normal text from bold. This makes the code hard to read. It also hides oddities, such as HELVETICA_BOLD fonts created with style 0 next to a field named WhiteBoldContent. We want every such call to state its style by the library's named style values, so that what the code says is obvious. The rendered reports must look exactly as they do today.

In this Skip module class, a block of font fields is built with FontFactory.GetFont: BlueContent, WhiteContent, WhiteBoldContent, BlueContentHead, BlueContentSubHead, Filter and FilterBold. Each passes a literal 0 as the style argument. Elsewhere in the reporting code the same pattern shows up, with 0 for normal and 1 for bold. A few calls already use Font.BOLD or Font.NORMAL, so the codebase is inconsistent. The problem is readability, not behaviour. A reader sees "0" and has to recall that iTextSharp treats it as the normal style.

I'll replace the literals with the matching named values. In this file that is iTextSharp.text.Font.NORMAL for every field. I'm writing the fully qualified name because these fields are already declared as iTextSharp.text.Font, which suggests the bare name Font may clash with something else here, probably System.Drawing.Font. In files that already use plain Font, such as the invoice and royalty reports, plain Font.NORMAL and Font.BOLD fit. Everywhere, I map 0 to NORMAL and 1 to BOLD exactly and change nothing else. That keeps the rendered output identical.

The tempting edge case is to "fix" fields like WhiteBoldContent or FilterBold. Their boldness comes from the HELVETICA_BOLD face name, and the style flag is 0. Setting the style to BOLD on top of that would be a visible change, and it is outside this cleanup. WhiteContent also uses the bold face, although its name suggests otherwise. I'll leave all of these as they are and keep to a faithful translation. The other reporting files get the same treatment: invoice headers, the waste report, royalty data fonts, and any remaining GetFont calls with numeric styles. These are worth a search for other integer style arguments I may have missed.

A test should pin down that output does not change. Generating one of the affected reports before and after, and comparing the resulting fonts and styles, would catch a mistaken mapping. An example would be a 1 turned into NORMAL, or a 0 turned into BOLD. A simple check that Font.NORMAL equals 0 and Font.BOLD equals 1 in the library in use would also document the assumption the cleanup depends on.